On the new-staff entry dialog (F_HR_0202, opened from the F_HR_0201 menu), the applicant picker offers the same people as the staff picker: staff whose StaffStatus is 0 or 3. Those are trainees or departed staff, so an actual manager cannot be recorded as the person submitting the entry. The applicant picker should offer only formal staff (StaffStatus 2) who are still valid, and the chosen applicant should be saved on the StaffRecord.

In the dialog's constructor, after InitializeComponent, both dkStaffName and dkApplicant get the WhereCondition "StaffStatus in(0,3) and  ValueFlag=1". That filter makes sense for the person being entered, who is new or returning. It is wrong for the applicant, who is normally an existing formal employee such as a department head. The fix is narrow: keep dkStaffName as it is and give dkApplicant the condition "StaffStatus = 2 and ValueFlag = 1". I also update the constructor comment, which currently says both lookups share one filter. I am not changing the designer filter, because the constructor overrides it anyway. I am not adding extra filtering at save time, since the lookup already decides who can be chosen.

The existing save test only checks the staff side: a probationer (P001, status 1) is rejected, and E001 is filled in. I will add a formal staff member M001 with status 2 and search for that person in dkApplicant before saving. Then I will extend the assertion on the single StaffRecord row so that record["Applicant"] equals that person's ID, alongside the other fields. This confirms the lookup finds status-2 staff and that the applicant reaches the stored record. A further check is probably worth adding: searching for E001 in dkApplicant should now return nothing.